The raw-data import handler in the sample run form keeps the detector data it works on in a local variable named `curDetectorData_s`. That name is hard to read. The trailing `_s` suggests a plural or a series, yet the variable holds a single entry: the one the user picks from the multi-selection list, or the first in the list if they pick nothing. Please rename it so the name says it is the chosen detector data. This makes the method easier to follow and maintain. The import behaviour itself must stay exactly as it is.

The handler returns early with a message box while signals are being received. Otherwise it opens a `GenericListForMultiSelectionForm` over the detector data list. If the dialog returns OK and `focusedRowHandle` is zero or more, it takes `curDetectorDataList` at that handle. In every other case it falls back to `curDetectorDataList[0]`. It then asks for an ASCII raw data file. If a file is chosen, it sets `haveToFillGraphPathOfPeaks` on each displayed curve, stores the path in `importRawData_FilaPathName`, calls `ImportRawData`, and resets displayed ranges and layout flags before refreshing the curve and the titration data.

All of that runs through one local, `curDetectorData_s`. The name is misleading because it reads like a collection, or like some unclear suffix convention. It also sits right beside `curDetectorDataList`, which invites confusion between the list and the single chosen item. The value is simply the detector data the user selected, so I will call it `selectedDetectorData`. I looked at a shorter name such as `detectorData`. It would lose the fact that the value comes from the user's selection, and it is close to member names like `detectorDataList`.

This is a pure local rename inside one method. Every use has to change together: the null initialisation, both assignments, the curve loop, the file path assignment, the `ImportRawData` call, the `SetAll_haveToFillGraphPathOfPeaks` call, and the `detectorDataList.InitialDisplayedRanges` call. Nothing outside the method can refer to a local, so no other code needs to change. I leave the oddly spelled `importRawData_FilaPathName` member alone, because renaming it would reach beyond this method.

The behaviour should be identical, including the fallback to index 0 when the dialog is cancelled and the early return while receiving. A compile confirms that no reference was missed. A manual import, done once with a selected detector and once after cancelling the selection, should load the same file into the same detector data as before.